Our job tests work through the title, pause and play menus by calling their buttons directly. A player has to click them on screen. So a test can pass even when a button is covered by another panel, is off screen, or does not react to a pointer, and that is exactly the kind of menu breakage we want the tests to catch. The tests should press the main menu buttons the way a player does, by clicking where the button is drawn. The shared test helpers for reaching the play panel, skipping a level and quitting to the title need the same treatment.

Today the menu tests reach their buttons through a bare `Click(...)`: Skip Level, Restart and Quit in the pause menu, Play and Mission Select on the play panel, Menu on the in-game main panel, and the first-launch Play button. From how it is used, `Click` probably acts on the component without going through the pointer. That would mean it never proves the button is visible and on top at its drawn position. The same suite already uses `Game.ClickAt` for the `ObjectiveHintButton`, so the harness has a way to click a UI element where it appears. The menu navigation just does not use it.

The fix is to send these menu presses through `Game.ClickAt`. That covers `SkipMission`, restart, the hint-to-menu path, the reboot-then-Play checks, the quit test and Mission Select. It also has to reach the shared helpers in the `Game` class: the skip-level helper, the quit-to-title helper, `PlayPanel()` (both the first-launch Play button and the title menu's "Play" `MainMenuButton`) and `Continue()`. Those helpers drive every suite, so routing them through a real click gives the widest coverage for the least change.

The same pattern repeats in the story, tools and meta job tests: first-launch consent, the pause menu's menu, bug report and developer options buttons, the level editor and mission select buttons, and the title menu's "Options". They should move too, so every suite reaches the menus the same way. I am deliberately not converting everything. Clicks deeper inside sub-panels stay on `Click` for now: the options panel's privacy button, the privacy toggle, the Workshop Levels entry, the named option panels and the developer panel's add-confidence button. Some of these may open inside transitions or scroll areas, and I would rather check each one separately than fold them into this sweep.

I am choosing not to harden `Click` itself into a positional click. Its other callers would all change behaviour at once, including ones I have not reviewed. Calling `Game.ClickAt` at each site keeps the intent visible in the test and the blast radius limited to menu navigation.

There are timing edge cases. A positional click only lands if the panel is already active and laid out. Most call sites already wait for that first, for example `Run(() => Managers.InGameMenu.mainPanel.IsActive)` after Escape. The meta test's developer-options click follows `Keys(Escape)` with no such wait, so I need to check whether `ClickAt` waits for the target to become clickable or whether that spot needs an explicit `Run`. The quit test asserts `Host.QuitRequested` straight after the click, which assumes `ClickAt` dispatches synchronously enough for the handler to run before it returns. That needs confirming. The first-launch branch in `PlayPanel()` clicks a panel found with `FindObjectOfType(..., true)`, which can return an inactive object. A positional click on it will only work when the privacy screen is actually showing, and the `GetMode()` guard probably ensures that.

Verification is mostly the existing suites themselves. Each converted test should still pass. The state waits that follow each click now also prove the button was reachable on screen. It would be worth confirming once that a test fails when a menu button is covered or hidden. That check pins down that `ClickAt` really goes through pointer hit-testing rather than invoking the handler the way `Click` appears to.